Several counter and supply parsers in the capturer have no test coverage at all. These are the Lexmark statistics sections, the Xerox colour counter pages, the Brother and HP toner pages, the Xerox consumables page and the SNMP consumable list. Some of them also break on pages they don't expect, such as a missing label, a Portuguese page, or a short window near a '%'. I want tests against the simulated devices that pin down the right numbers for each of these pages, and zero when the expected label isn't there. Then later fixes to these fragile string cuts can't quietly regress.

The capturer reads HTML and SNMP dumps by finding a label and cutting fixed-width windows around it with Substring. Before the fixes that go with this work, ContadorColorHttpXerox cut a 90-character window 50 characters after "Impress=C3=B5es em Cores" with no check that the label was there. Its own comment said that a short window makes Substring throw and the result become 0. The toner percent reader also cut five characters starting three before the '%' without checking that a '%' was found. These parsers only give sensible output when the page has exactly the shape they expect, and nothing in the test class checks that.

So I am adding one test per behaviour to the existing test class, built on the simulated devices. Ambiente.TrocarDados swaps a fragment of a device's page or snmprec for my own text, and Ambiente.NovaPagina serves a page that doesn't exist yet. I am also adding a small helper, Repetir, that repeats filler markup. Many parsers take a fixed number of characters past a label, so the pages need padding behind the interesting part. Without it a test would fail on a window that runs off the end of the page and not on the logic I want to check. I pick the padding counts to be generous, not tied to any exact offset.

For Lexmark, I insert mono and colour sections into the device statistics page. The mono section has SRA3 and A3 rows, and the colour section has an A3 row and a Total row. ObterContadorA3Lex should return 72, which is 7 + 40 + 25. It should also set a3Color to 25 and color to the colour Total of 4300.

The missing-label test covers several cases. On the Brother device, ContadorColorHttpXerox should give 0 when its label is absent, and the added guard makes that a plain early return. On a new usage page with Portuguese "Impressões em cores do nível 2/3" rows, ObterContadorColorHttpXerox should give 1500. For a Brother model, ObterConsumiveisBrotherHttp should return 0 and leave drum at 0 on a page padded with dd values. For HP, ObterTonerHPHttp should return 0 when the page only has the English "Black Cartridge" label. A second HP test swaps in the Portuguese "Cartucho Preto" block with "Nível 62%" and a serial number, and expects 62 and that serial back.

For Xerox, I change the Brother device's sysDescr to a Xerox Phaser and serve a consumables table of four toners. I assert both TIPO_TONER_ID and the attached TIPO_TONER object for black, cyan, magenta and yellow, with their percentages. A mismatched or missing type object would probably go unnoticed otherwise. For the SNMP path I make the HP device a Samsung and add a Fuser entry with max 50000 and level 30000. The consumables list already holds CONSUMIVEL_WEB(140, "Fuser"), and afterwards it must contain exactly one entry, 140 at 60. That pins down that an existing consumable is updated and not appended again.

Other code goes with this. Each HTTP reader now closes its response after reading, since the tests hit the same simulated hosts many times in a row. The percent window is now clamped to the text bounds and returns -1 when there is no '%'. ScannerBL also stops dropping the constructor's debug flag and now accumulates every printer's internal log, not only the last one's. Those ScannerBL changes need their own checks; these tests only cover the capturer's parsing.